Several forms take an address from the range-picker window, which may carry a "Sheet!" prefix, and each form turns it into an Excel range in its own way. Some use a shared helper and one has a private copy. Every form should resolve the same address to the same range, so the tools behave alike.

Today the Navgater filter form has its own private GetSelectRange. It splits txtRange.Text at the last ConstString.SplitterForExcelSheetAndRange, uses the active sheet when there is no splitter, and otherwise looks the sheet up in ActiveWorkbook.Sheets. The Tools forms (colour count, list fill, date conversion) call ClsRangeAddress.GetRange(application, address) instead. So the same picker output goes through two code paths. I'll put a single GetRange(strAddress) on ClsExcelObject, which already wraps the application, and have every caller build a ClsExcelObject and use it. I'm not extending ClsRangeAddress for this. Whether ClsRangeAddress.GetRange still has other callers or can go needs a look.

The new method looks sheets up in ThisWorkbook.Worksheets, not ActiveWorkbook.Sheets. That excludes chart sheets, and it means the property should probably point at the workbook the user is working in. Splitting at the last splitter rather than the first keeps a sheet name that contains "!" whole. Tests should check three things: a prefixed address resolves on the named sheet, a bare address resolves on the active sheet, and a name containing the splitter still resolves.